Code that places popups has to call JU8a.Popup through opaque accessor methods like SUJ4, XUJh, VUJm and mUJ6 to set or read its content, position and owner. That makes popup placement hard to read and easy to get wrong. The popup's content, position and owner should be set and read as ordinary properties in this file and elsewhere.

In this file one method builds a preview popup. It sets the frame as the popup's content with SUJ4 and stores a horizontal offset with XUJh at vertical 0. The offset is either to the left of the host, when xLXo is true, or at hostBounds.Right. Then vSY reads the position back with VUJm, adds the row offset from UZu(JZH(node)) to Y, writes it back, sets the owner with mUJ6 and shows the popup through Host.DOiv. The accessors work correctly, but their names hide what they do. The popup is switching to Content, Position and Owner properties, so every caller has to move with it. Many other popup sites already need the same edit. The calendar popup also sets Size.

Each call maps one to one onto a property, so order and values stay the same. That matters in vSY. Vector2D is probably a value type, so I keep the copy-modify-write-back pattern rather than assigning to Position.Y directly. I leave RU8z, AU2B and DOiv untouched. A test should check that the popup ends up at left plus the row offset and is owned by this.